Two workflow-board tests for estimate quotes each carry a copy of the same long setup. Each opens the board from the main container on "InProgress Estimates". Each keeps clicking the "show quotes" link through reflection until the vehicle's quote row appears. The copies can drift apart, and any fix to that wait-and-retry logic has to be made twice. I want these tests to get the quote row for a vehicle from one shared place, so that each test reads as its own scenario. The behaviour checked and the assertions must stay exactly as they are.

Both tests first put a quote into estimate_quotes. The first does it by transferring a declined line through Prepare_TransferJob. The second inserts the row directly. From that point the two tests run the same steps. They take Form_MainContainer, set Load_WorkFlow_AS to "InProgress Estimates", call Open_WorkFlow and take Form_WorkFlow. They then loop in Local.WaitFor until ListView_Estimates holds an item with more than 12 subitems whose fifth subitem is the vehicle id. Inside that loop, when no row has shown up, Timer_LoadQuotes is disabled and BackgroundWorker_LoadQuotes is idle, they call LinkLabel's non-public OnLinkClicked on LinkLabel_ShowQuotes through reflection. Only the second copy carries the comment explaining why: the quotes load only once the board's first list has loaded.

So the only problem is duplication. That retry is the fragile part of both tests. It depends on a timer, a background worker, reflection, and a subitem count that assumes the quotes column layout. With two copies, a fix to one can easily miss the other.

I will move those steps into a private static helper in the same test class. It takes the vehicle id and returns the matching ListViewItem, and the explanatory comment goes onto the helper. A shared base class or fixture would be heavier than this needs. Only two tests use the steps, and neither needs state that outlives a single call. I also considered having the helper return the board as well as the row. The second test does need the board, but only to call ListView_Estimates_Estimate_ClickMode. It can reach it again through VIP.My.MyProject.Forms.Form_WorkFlow, which is the same accessor the helper uses. That keeps the helper's signature small. I am assuming the accessor hands back the same open instance the helper worked with. It is a default-instance property and both tests already rely on that.

After the change, the first test just asks for the row and checks subitems 8, 9, 10 and 12. It still expects year, make, model and "DQ" plus the vehicle id. The second test gets the row, sets Focused on it, calls the click-mode method on the board, and waits until Form_main has Quote_Selected set and a parts row holds the quoted line text. The loop body moves into the helper unchanged: the same predicate, the same retry condition and the same reflection call. The helper returns the row only after the wait succeeds. That relies on Local.WaitFor failing on timeout rather than returning quietly, which I believe it already does, since the tests already dereference row right after the wait. Callers therefore never receive null in a passing run.

I expect nothing else in this class or in the code under test to need changes. The helper will be static, so it can share the class with the two facts without touching any instance state. The extra usings for reflection and LINQ are already present, because the copies already use them.

No new test is called for. The pin is that both existing facts still pass and assert the same things. The first checks the board's vehicle columns for a transferred declined line. The second checks that selecting the quote on the board loads it into the main form's parts list. If either starts failing after the move, that points to a change in behaviour slipping in, not to a real regression.